Dragging a planned package in the coach calendar behaves backwards. While the pointer is over a day column within the time range, the time marker stays hidden, and it shows up outside that range or elsewhere in the container. When a drop does not move the package, for example when the purchase window opens instead, the package disappears from its day. The marker should appear only over a valid time slot and hide otherwise. A package that was not moved should stay visible.

The drag handling in the calendar view sets visibility the wrong way round in every place that matters. At drag start and in onDrag, when the pointer is in the container but not over a DayCanvas, `_positionStoper` is made Visible. In the position code, a y position below -10 or above `_hoursPerDay * _hourHeight - 15` makes the marker Visible, and a valid position collapses it just before TimeText is filled in. At the end of a drag, `_dragedContentPresenter` is collapsed when `isPackageMoved` is false. Each of these is simply inverted, so I flip the values in place rather than restructure the flow. The early returns already describe the intended behaviour. The comments on the drop branch and on onDrag need rewording too, so they say "shown again" and "hidden" instead of "collapsed" and "reset".

The existing test drags the planned package up to 14:00 and drops it, and then the purchase licence window opens. I extend it to pin down three things. First, the marker is Visible while the pointer sits over the day canvas at a valid time. Second, the marker is Collapsed after the drop. Third, the parent of the planned button, which is probably the dragged content presenter, is Visible again because no move happened. I keep a reference to the planned button so I can check its parent afterwards.